Several helper routines still carry short, meaningless names such as dur, daf, bvz, cyj and cys. Call sites like AudioPlayerClose cannot be read without looking up each helper. The helpers should have names that say what they do, with no change in behaviour.

AudioPlayerClose casts the player to CWaveOut* and calls dur, which closes the waveOut device if its handle at offset 0 is non-zero. It then returns true. The stop path sets the byte at offset 236, calls daf on the endpoint detector at offset 248 to set its stop flag, and writes -3 at offset 1780. Neither name says any of this. The helpers get renamed where they are defined, to Close, Destroy, SetStop, IsPlaying and so on, and every caller has to follow, including the tests and the server setup code.

I am relying on C# overloading by pointer type so that the short verbs stay clear. Close(CWaveOut*) and Close(MyETHttpServer*) can coexist, and so can Destroy and IsPlaying across types. The pointer type at each call, with an explicit cast where needed, picks the right overload. For that reason I keep the casts instead of adding type-prefixed names. Behaviour must not change. The existing test should still pass unchanged apart from the names: IsPlaying(pool) is true before AudioPlayerClose and false afterwards, and the handle becomes 0.